Two comments in the replan-decline and rescore code of LiveStrategyEngine refer to names that no longer exist, "dgc" and "dke". Readers cannot tell which field is meant. The comments should name the real fields so that the reasoning behind them can be followed.

In the decline path, the code reads BrainPlan.PendingReplan before calling DeclineReplan. If a call is pending, it stores ReplanStopCount(call.Reason) in _declinedReplanStops. The comment says the count is kept in "dgc", which matches nothing in the code. In RescoreBrain, setting _scoredLapsLeft to int.MinValue and _lastRecompute to DateTime.MinValue defeats the lap and time throttles. The comment then says that when "dke" is set, Update runs at once. The code actually checks _lastSnap against null. So the fix is to name _declinedReplanStops and _lastSnap in those two comments. Both names come straight from the statements beside them.

Other parts of this engine have comments with similar stale short names, and they get the same treatment so the terms stay consistent. I am leaving behaviour alone: no logic, condition or ordering changes. A test cannot pin down comment text. The existing behaviour tests should pass unchanged, and a build is enough to confirm nothing else was touched.